Two tests for Nelement trees each build the same Car/Wheel/Door/Tyre tree by hand, four constructor lines copied word for word. The assertions also spell out every element's field in a long literal array. It is hard to see what each test checks, and if the fixture changes it has to be edited in two places. I want both tests to share one description of that tree and to state their expectations compactly. They must still check the same things: the IDs 1–4 and a shared total of 4 after building, and after deleting Door, only Wheel left inside Car and a total of 3 on the rest.

Right now BuildingATreeGivesNextIDsAndSharesTheTotal and DeletingAnEntryLowersTheTotalEverywhere each construct car, wheel, door and tyre inline. Wheel and Door go Inside car, and Tyre goes Inside wheel. The first test compares nelementID and totalNumberOfNelements across all four against {1,2,3,4} and {4,4,4,4}. The second calls door.DeleteThisNelement(car, Inside). It then checks that InsideOf(car) holds only wheel and that car, wheel and tyre each report a total of 3.

I'll pull the construction into a private static helper that returns the four nodes as an array, in creation order: car, wheel, door, tyre. Order matters because the ID assertion depends on construction sequence. Door has to be created before Tyre, or the IDs 3 and 4 would swap. The helper still needs local variables for car and wheel, since later nodes take them as parents. Door and Tyre can be built inline in the array initializer, which is evaluated left to right. I'll add a comment above the helper describing the shape, because indexes like tree[2] don't explain themselves.

For the assertions I'll project with LINQ Select instead of listing fields. That needs the System.Linq import. Assert.Equal with an int array as expected and an IEnumerable<int> as actual should go through the collection overload, which compares element by element. For the deletion test I'll select over tree[0], tree[1] and tree[3], leaving the deleted door out as before. Named locals would read better than indexes, but returning an array keeps the helper simple. The comment covers the readability gap.

One thing to keep an eye on: the expected IDs start at 1 in each test, so ID numbering probably resets per tree or per test instance. Sharing the helper shouldn't change that, because each test still calls it fresh. What the tests pin down stays exactly the same. These are IDs 1–4 and a total of 4 after building, and after deleting Door, Car containing only Wheel and a total of 3 on the remaining three.